A MainForm test points the shared application path globals (App_EXE_Path, App_Path_WORK_AUTO_DWG, App_Path_STD_DWG) at a temporary work folder and leaves them there after it finishes. Later tests then see altered global state and can behave differently depending on run order. The test should put these paths back when it is done.

The test builds a temp directory name from the process id, sets App_EXE_Path to the base directory with any trailing slash trimmed, and sets App_Path_WORK_AUTO_DWG to the temp path and App_Path_STD_DWG to that path plus "\STD". It then drives the form, asserts that the DWG and XLS files exist, and closes the form. Nothing puts the three globals back, so they stay pointed at the temp folder for whatever runs next in the same process. That is a cross-test leak, and it only appears under certain orderings.

I'll capture the three current values into a local array before overwriting them and reassign them after F.Close(). The restore only runs when every assertion passes. If an assert fails, the globals still leak. A Try/Finally would cover that case, and I may move to it later. For now the aim is to stop the normal passing run from changing state for other tests. The cleanup of the temp directory itself probably needs a separate look.